QueryB in the incorecc handling takes sixteen positional parameters named R0 to R15. Callers cannot tell which argument is the bank name, the department, the memo, and so on, without counting against the column order in CreateDataTable. A swapped argument fills the wrong grid2 column with no compile-time hint. The parameters should carry meaningful names that match the columns they fill, and the doc comment should describe them accurately. The rows grid2 receives must stay exactly as they are now.

QueryB builds a table with CreateDataTable("incorecc"), makes one new row, copies R0 through R15 into columns 0 through 15 by index, adds the row and binds the table to grid2. R4 is the only decimal; the other fifteen are strings. The doc comment already lists the first few columns: sethid, setname, codeias, codeiasname, amt, recchkid. The meaning of the rest depends on knowing CreateDataTable's declaration order, and any call site is a wall of sixteen arguments with nothing tying each to a column.

I want to rename the parameters to sethid, setname, codeias, codeiasname, amt, recchkid, bankid, bankname, coursebid, memo, deptid, deptname, temphid, tempname, codeacf and acfname, following the column order. I still need to check that order against CreateDataTable's "incorecc" branch. Each value keeps the same column index and amt stays decimal, so the data bound to grid2 does not change. I'm keeping the index-based assignments rather than switching to column-name indexers. That keeps the change a pure rename. It also avoids relying on column names I would have to confirm exist exactly as spelled. Introducing a row object or struct would touch every caller, which is more than this readability fix needs. I'll rewrite the doc comment to say the parameters follow CreateDataTable's order and to call out bankname, since that one lands in the name column.

Positional calls still compile unchanged, but I'll search for any callers that use named arguments with R-names, since those would break. A test, or a manual check, should confirm that a call with known values produces a grid2 row with each value in the same column as before, with particular attention to amt at index 4 and bankname at index 7.